The toolbar tests look up controls by keys carrying a per-window prefix such as "talveren0." or "talveren1.". That ties them to one naming scheme instead of to what users see. They should find controls by their plain names and still prove that each explorer gets its own control instances. The first-start test should also confirm that a fresh install begins the evaluation, not only that it writes the registry defaults.

EachExplorerGetsTheToolbarWithCaptionsFromTheResources currently finds controls through keys like "talveren0.miOptions" and "talveren1.miSupportMessage". The explorer index is baked into the name, so the name is what tells the two windows apart. I want the lookup to use plain names such as "miOptions", "miSupportMessage" and "btnOpenExplorer". Per-window identity then has to be checked another way. The Tag property looks like the natural place. I can record the Tag of miOptions before opening the second window and assert it differs once the second explorer exists. That catches the case where both windows end up sharing one control. It needs the control helper to resolve plain names, and the Tag to be set per explorer. That probably lives in the add-in's toolbar setup and still needs a look. The caption checks stay the same.

DefaultsAreWrittenToTheRegistryOnFirstStart only checks registry values such as "Language Code" and "Default Filename". First start also puts the product into evaluation mode, and nothing pins that down yet. I'll rename the test to FirstStartWritesTheDefaultsAndBeginsTheEvaluation. It will assert that Options.licenseType is 0 and Options.evaluationPeriod is 30 before the existing registry checks, which stay as they are.